In the options window, ticking the "close system" box or typing a shutdown time only enables the time box. The scheduled shutdown never starts or stops. Ticking the box with a valid time of day should arm the shutdown for that time. Editing the time should re-arm it, and unticking should cancel it.

Right now CheckBox_CloseSystem_CheckedChanged only sets TextBox_CloseSystem.Enabled from the checkbox. Nothing tells FormNumber about the choice, so its CloseTimer, whose tick compares Environment.TickCount against CloseTimeLength, is never started or stopped. I'll let the same handler also handle TextBox_CloseSystem.TextChanged, so a ticked box and an edited time both pass the text and the checked state to FormNumber.SetCloseTimer. That method parses "h:m:s", creates the timer if it is missing, and computes the deadline. It wraps into the next day when the time has already passed. It enables the timer only when parsing succeeds and the box is ticked.

I guard the call with IsOKLoad. Filling the controls during load probably fires these same events, and that should not arm anything. The tick also disables the timer before closing, so it cannot fire twice. A test should check that an invalid time or an unticked box leaves the timer off. It should check that a time earlier than now lands on the next day, and that loading the options does not call SetCloseTimer.